Two problems in the absence registration model. When a saved absence is loaded, its event appears twice in the list of instances until a later save cleans it up, so the user briefly sees a duplicate. When an existing absence is edited and the daily or hourly update fails, the save is still reported as a success. A loaded event should appear once, and a failed update should be reported as a failure.

In AddSavedAbsece, the existing comment says that AddAbsence already puts the instance into the instances list, and the method then calls instances.Add on the same instance. That gives two entries with one IdInst until a save runs RemoveAll. I could drop the second Add. But I would be relying on AddAbsence always adding, and I only have the comment's word for that. Instead I remove every entry with the instance's IdInst right before the Add. That yields exactly one entry whether AddAbsence added it or not, and it follows the RemoveAll-by-id clean-up that the save path already uses. It does not change when AbsenceName is set or how downtime pay is read.

In the update branch, UpdateHourlyEvent or UpdateEvent runs depending on IsHourly. DataOd and DataDo change only on success, yet IEventInstanceToUpdate is returned either way, so SaveAbsence cannot tell a failure from a save. I return the instance only inside the success branch and return null otherwise. The comments in both places need to match the new behaviour. SaveAbsence and any other caller still need a look to confirm that they treat null as a failed save and do not dereference it. Tests should check that loading a saved absence leaves one entry with that IdInst. They should also check that a failed daily or hourly update returns null with the dates unchanged, and that a successful update returns the instance carrying the new start and end dates.